Overtime pickup requests should show the requester's current overtime balance, read from the HR component that the request type names as its balance account. Nothing in the request tests pins this down today, so a regression could go unnoticed. I want a scenario proving that asking for the overtime balance of a request type, for a given user and day, returns that user's value in the configured account. The value is stored as "12,5" and must come back as "12.5".

The overtime-balance query on /api/UserApplication takes an applicationId, a userId and a day. It should look up the request type's OvertimeBalanceAccountId and return the owner's value in that HR component. No form sets that account id, so the test has to write it straight into the Applications row through app.Arrange. Request types are probably served from an ICacheService<Domain.Application, ApplicationBase>, so a change made only in the database is probably invisible to the endpoint. After arranging, I reload that one definition with LoadByCondition in a fresh scope instead of restarting the factory.

For setup I reuse the existing Staff and Definition helpers. I create a component with Type 2 and ValueType 0, grant it to the admin role so the admin can write and read it, and store Anna's value as "12,5" through the contact value endpoint. The main thing to pin down is that the balance belongs to the request's owner (Anna) and not the caller (admin). The other is the decimal format: the stored value uses a comma, and the balance must come back as "12.5". Checking the string exactly catches both a wrong account and a locale slip. The day, 2027-03-01, is fixed so the test does not depend on today's date. I name the test J37 to match the numbering of the other request tests.